The system settings screens write an audit-trail entry after each successful save. To record which screen the save came from, every one of these calls reads the Tag of a static MainWindow member whose name is meaningless. Readers cannot tell from the name that it is the currently selected navigation node. That makes the audit-trail code hard to follow and easy to get wrong.

The member should have a descriptive name that says what it holds, and every reference in the settings screens should use it. Nothing the user sees, and nothing written to the audit trail, should change.

Each settings block follows the same pattern. It calls clsFuncs.UpdateSystemSettings with a key and a new value. If that succeeds, it calls clsFuncs.WriteAuditTrail, passing the table name, the machine or alert label, the user name or ID, and then ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString(). After those come the setting label, the old value, the new value and a message. That fourth argument is probably the caption of the tree node the user opened to reach the screen, stored as the second element of the node's Tag array.

The trouble is the name YPMBulAOhq. It is unclear and tells a reader nothing. It appears in every audit call in this file: hour format, first day of week, mini-map count, client log-off time, check-update, troubleshoot log, authentication, tree-view count, currency symbol, work code, CSV format, password expiry and temperature threshold. Anyone checking why an audit row shows a given screen name has to go and find what this field is. I want it to read as selectedNode, which states that it is the node the user currently has selected in the main window.

The code suggests another option. The repeated cast and index could be pulled into a small helper that returns the screen name, which would shrink every call. I am not doing that here. This is a naming fix, and the narrowest change that makes the expression self-explanatory is renaming the field. The expression stays identical apart from the identifier, so the cast, the index and the ToString call behave exactly as before, and each audit call produces the same row. A helper could come later as its own change, where its behaviour can be reviewed on its own terms.

The rename cannot stop at this file, because the field belongs to MainWindow. The other system settings files must follow too. The general settings code uses it for connection timeout, auto-sync time and temperature threshold. The auto-download and data-transaction date code uses it as well. In both, the same ((object[])(MainWindow.YPMBulAOhq.Tag))[1] expression must switch to the new name, or the build breaks.

I still need to look at where the field is declared and where it is assigned, probably in the tree selection handler in MainWindow. If it is a named element in markup rather than a plain field, the x:Name has to change too. I also want to search the whole solution for any other reader I have not yet touched, including code outside the systemsetting namespace. A leftover reference would fail to compile, so the compiler will catch most of them. Any reflection or string-based lookup of the old name would not be caught, and that still needs a look.

For tests, a clean build of the whole solution is the first check. Beyond that, a useful test selects a node whose Tag is an object array with a known caption at index 1. It then saves a changed setting, such as the hour format or the currency symbol, and asserts that the written audit row carries that caption in the same column as before. Running the same check through one of the general settings paths, such as connection timeout, would confirm that the other files were updated consistently.